On the equipment combine screen, picking a piece in the equipment list does not put it into a material slot. The chosen piece should fill the first of the three material slots, and the other two should still show as empty. Today the screen cannot be used to combine anything.

EquipCombineUI probably sizes its array of three material slots itself and never binds the entries to the slot objects in its prefab. Every entry stays null, so when uiCombineEquipList.OnSelectEquip hands a piece to uiCombineMain, nothing receives it. I would rather bind the slots to the objects the EquipCombineUI prefab already contains than build new ones in code, so the layout stays with the prefab. GameObjectUtil.FindChildByName searches every level below a root. It now falls back to the root's own Find when that search fails, which should cover lookups written as paths. I still need to check which lookup the combine screen actually uses.

The test loads the real EquipCombineUI prefab through Resources, after PlayerLoop.Reset and AppData.Initialize. It runs Init and Refresh, then selects EquipBase(1, 41000101) through the list. It then reads the label_NoneSelect children directly under uiCombineMain, in order, and expects them to be hidden, shown, shown. That pins both points: the piece lands in the first slot, and the other two slots keep their empty state.